The production plan collection class uses throwaway local names that make the code harder to read and review: the select method keeps its row-count text in a variable called rtn and names its caught SqlException sex, and the lookup method tracks its match state in a variable called bbb. One assignment line is also padded with long runs of tabs and odd spacing around a cast. I want these names to say what they hold and to follow the prefix style used elsewhere, with the odd line tidied, while behaviour stays exactly as it is.

The select method clears the list and fills a DataTable through a SqlDataAdapter. On a SqlException it disposes both objects and returns a failed ResultInfo tagged "DB.SqlSelect". On success it stores the row count as a string, builds one UretimPlan per row, copies UretimMiktar when it is not DBNull, and returns a successful ResultInfo carrying that count. IndexOf walks the list and sets a boolean to false whenever any of the seven key fields differs. It returns the index of the first object where the flag is still true, or -1 if none matches.

Nothing here is functionally wrong. The problem is readability. rtn, bbb and sex tell a reader nothing, and sex is an awkward name to meet in review. The UretimMiktar assignment is spread over a wide gap of tabs that will not line up in most editors. I'm renaming rtn to strResult, bbb to blnFound and the catch variable to ex, which follows the str/bln prefix habit the file already suggests with strSQL. I'll also collapse that assignment to normal spacing. I could restructure IndexOf to return early on the first mismatch or to use a single combined condition, but that changes control flow. For a cleanup meant to be behaviour-neutral, a plain rename is easier to verify.

All the renamed identifiers are locals or a catch variable, so no other code can depend on them and nothing outside this class needs to change. I must rename every use: the assignment from dt.Rows.Count, the final ResultInfo, the exception passed into the failure ResultInfo, and all nine references to the flag in IndexOf. The existing comments flag a few things I am deliberately leaving alone: the InvalidCastException from direct casts, the NULL quantity behaviour, and the list being emptied before the query.

A test should confirm that behaviour is unchanged. A successful select should return a true ResultInfo whose message is the row count as text. A failing query should still return false with "DB.SqlSelect" and the original exception. IndexOf should return the right index for an exact match and -1 when any single key field differs.